The main-quest master data reader still expects four columns per row of questMainData.txt: id, chapter id, stage id and name. The data file now holds only a section id and a stage id. Loading should match that two-column layout so sections parse correctly instead of failing or picking up the wrong values.

Today the loader in QuestMainMasterData reads each row from LoadMstDataRows. It parses values[0] as id, values[1] as chapterId and values[2] as stageId, and takes values[3] as name. With two-column rows, values[2] and values[3] do not exist, so loading probably throws. Even with a tolerant reader, the value in the stage-id position would land in chapterId. Two fixes are possible: keep chapterId and name and fill them with defaults, or remove them. Defaults would leave fields that look meaningful but never carry data. So I drop chapterId and name from SectionData, read stageId from values[1], and update the summary comment to describe the new row shape.

Anything that reads SectionData.chapterId or SectionData.name elsewhere in the project will stop compiling. I need to search for those uses and either remove them or take the values from another source. A test should load a two-column row and check that id and stageId come through as written.